Pedestrians behave oddly. They start a phone call every 10 seconds and each call lasts 10 seconds, so after the first call they never really walk between calls. They also turn toward a fixed spot in the world instead of facing where they are going. The bottle stop ends almost at once instead of holding until they go back on their way. Pedestrians should walk between calls, face their heading, and finish the bottle stop.

Three things cause this. First, `phoneCalling` repeats every 10 seconds, and Update only sets `condition` true once `time - t1` exceeds 10. The next call therefore starts as soon as the previous one is allowed to end. I am keeping the 10-second first delay and the 10-second call length, and stretching the repeat to 20 seconds so each call is followed by about 10 seconds of walking. Second, `transform.LookAt(transform.forward)` treats the forward vector as a world point. It should look at `transform.position + transform.forward`, the same fix the school kids and diners are getting. Third, the bottle branch sets speed to 0 and arm animation 10 but leaves `condition` alone. While `condition` is true, Update resets speed and animation every frame, so the stop is cut short straight away.

I don't want a separate flag for the bottle stop. Instead I am reusing the call mechanism: the branch records `t1 = time` and clears `condition`, and `goBackYourWay` sets `condition` back to true when it restores speed after 6 seconds. One overlap still needs a look. If a phone call begins during a bottle stop, the pending `goBackYourWay` will end that call early. A test should check that calls start at 10, 30 and 50 seconds with walking in between, that the bottle stop holds speed at 0 until `goBackYourWay`, and that the facing follows the agent's heading.